The chart style presets set entry 4's text body autofit from a shared default with the opaque name `ChartDefaults.Default2`. That name says nothing about the value, which makes the many presets hard to read and check. Every preset should point at a clearly named shared default, consistently.

Each chart style preset builds entry 4 field by field: insets, centre anchoring, `AnchorCentered` true, and then `_bodyPr.AutoFit = ChartDefaults.Default2`. As the comments note, this is a shared instance, not a fresh object, so every preset that uses it sees the same value. The name `Default2` does not say what the autofit setting is. Readers have to look it up each time, and that is easy to get wrong across this many near-identical files. I'll switch every preset to the shared `ChartDefaults.Rect` member. I won't build a new autofit object per entry, because the code deliberately shares the instance. I still need to confirm that `Rect` holds the value the presets expect for this autofit.

The same assignment appears in many presets, including ones I'm not editing by hand right now, so I'll search for every remaining use of `Default2`. Comments that name it also need rewording, such as the one saying the mode is "taken from ChartDefaults.Default2". Before changing or removing `Default2` itself, I need to check what else references it. A test should check that entry 4 of each preset carries the expected autofit value. It should also check that all presets share the same instance.